Two things in VR look wrong. The short toast message appears at a fixed spot in the world, not in front of the player, so it is easy to miss once the player turns or moves. And a friend's avatar stays visible when that friend is in a different scene from us, or when their poses have stopped arriving because their game froze or quit. The toast should always appear just in front of the player's face. A friend's avatar should show only while they are in our scene and still sending poses, and should come back when poses resume.

Today the toast test asserts a fixed world position of x 2.2 and y 1.7. That means the toast is placed at a set offset and ignores where the head is facing, so any turn of the head leaves the message off to the side. I want the toast placed 1.2 units along `head.forward` from `head.position`, using `PlayerRig.Head`. The test should compare positions by distance, under 0.001, not axis by axis, so it holds for any head pose. While I am there, the `shown` string can be assigned directly instead of being built up with `+=`.

For avatars, a `RemoteAvatar` built from a name, colour and id gets a root object named "BrutalistickMP Avatar (Friend)". The test has to find it with `FindObjectsOfType<GameObject>(true)` because the root may be inactive. `Update` already takes a delta time, our scene hash and a third argument, which the test can pass as null. So the avatar can decide visibility itself from the scene hash of its latest pose and from the time since that pose. I prefer hiding the root with `SetActive` over destroying the avatar. A friend who comes back to our scene, or whose poses resume, then reappears at once without being rebuilt. Removing the avatar for good remains the job of whatever handles a peer leaving.

The test should cover each case in turn. A fresh pose with a matching `SceneHash.Of("Farmland")` shows the avatar. The same pose while we are in "MainHub" hides it, even though the pose is fresh. A three-second `Update` with no new pose hides it, and that must hold even back in the matching scene. A later pose with a newer `Time` shows it again. The test ends with `Destroy` so no avatar object is left over for other tests. I still need to check the real update path that calls `RemoteAvatar.Update`, to confirm it passes our current scene hash and a real delta time.